The store's Catalog component is an empty MonoBehaviour. Store code has no way to reach a particular catalog page (main banner, product, preview, map move) or to show or hide one. This blocks wiring the store's page navigation, so the component needs to expose its pages.

Today Catalog in NGameObject.NControl.NStore holds nothing, yet the page classes under NCatalog (MainBanner, MapMove and the others deriving from ICatalog) are filling in. Something has to own these pages so store logic can look one up and toggle it. I'll give Catalog a CatalogType enum for the four pages and a serialized List of ICatalog filled in the inspector. Lookup is by the enum's integer value, which is simple and suits Unity serialization better than a dictionary, which Unity won't serialize directly.

The cost of that choice is a fixed order: the list has to match the enum exactly, MainBanner, Product, Preview, MapMove. I'll state that in the class summary. A short or misordered list means an out-of-range index or the wrong page. Activation goes through the page's gameObject.SetActive. The scene or prefab assignments probably need a check. A test should confirm each enum value returns the matching page and that toggling changes only that page.